The overlay hydrograph worksheet results still ask the results file reader for the hydrograph section by its old section type name, ConnectedHydrograph. Across the project the output section types are being consolidated under new names, and the hydrograph data now lives under the Hydrographs section. This worksheet code needs to request the section under its current name so overlay hydrograph values keep resolving.

In both result lookups in this worksheet code, I fetch the Worksheet section, pull the OverlayHydrograph worksheet section from it, and then ask resultsFileReader.GetSectionOfType for OutputSectionType.ConnectedHydrograph, casting with "as" to HydrographsFileSectionReader. The section type enumeration is being renamed and merged elsewhere. Links move from NetworkResults to Network, channel routing from ComputationalResultsSection to Reaches, and outfalls from Hydrograph to Hydrographs. So the hydrograph section's current name is Hydrographs, and this code should ask for that. If the old member goes away this code stops compiling. If the old name stays but no longer maps to the hydrograph reader, the cast gives null and the later uses throw.

The fix is a one-word swap in both places. I keep the concrete cast to HydrographsFileSectionReader, because the existing comment says the as-casts depend on the concrete reader classes. Changing that is a separate concern. The Worksheet section type and WorksheetType.OverlayHydrograph stay as they are. I still need to check that every other reference to ConnectedHydrograph in the solution is updated. A test should check that a results file with a hydrographs section gives a non-null HydrographsFileSectionReader here, and that overlay hydrograph values come back for a known hydrograph ID.